The standard font metrics table has the superscript digit glyphs under wrong names: "/onebaseior", "/twobaseior" and "/threebaseior" instead of the standard "/onesuperior", "/twosuperior" and "/threesuperior". A lookup with the correct glyph name misses these entries, so those characters get no width from this table. The entries should use the standard names so superscript one, two and three are measured correctly.

In StandardFontMetrics the table registers three entries, each at width 333 with code -1, under "/onebaseior", "/twobaseior" and "/threebaseior". A comment even insists that lookups must use this exact spelling. These are clearly the superscript digit glyphs with "super" garbled into "base". Anything resolving a glyph by its standard name, for example from an encoding's differences array or a name-to-width query, asks for "/twosuperior" and gets nothing back. That probably means a fallback or zero width and wrong text layout. I'll rename all three to the standard names and drop the comment that defends the odd spelling, since it would only mislead. Widths and the -1 code stay as they are.

I considered also keeping the old names as aliases. But nothing real should produce "baseior", so aliases would just keep the error alive. I should still search the project for any other use of the misspelled names, such as a name-to-code map or tests that assert them, since those would need the same fix. A test should confirm that "/onesuperior", "/twosuperior" and "/threesuperior" each resolve to width 333, and that the old spellings no longer resolve.